Loading a player's stats stops partway when a server reply is not a whole number. This happens, for example, for a player whose points were never written. The failed parse ends the load, so level, coins and colour keep stale values. Each stat should load on its own, with an unreadable value counting as zero. Separately, the play-time counter drops leftover seconds when it rolls into a minute. It should carry them over.

In the stats coroutine, each WWW reply is turned into a number with int.Parse after any error is only logged. If the text is empty or not an integer, int.Parse throws, the coroutine dies, and every value loaded after it keeps its old value. That is why a player with unwritten points gets no cPoints, level or colour. I'll switch each of pPoints, cPoints and level to int.TryParse with the field as the out target. On failure it writes 0, which matches the wanted default, and the coroutine carries on. I prefer this over wrapping everything in one try/catch, because that would still skip the later fields. The colour parsing further down probably needs a look for the same problem. A test should log in a player whose points are missing and expect 0 points while the coins, level and colour after it still load.

TimePlayed sets secondsPlayed to 0 when it reaches 60, so 61.5 becomes 0 and the extra 1.5 is lost. Subtracting 60 keeps the remainder. The hour and day rollover logic after it can stay as it is. The existing engine test that expects 0 seconds must now expect 1.5, and the comment above the method should say so too.